There are no play tests covering mode switching or the Meditation and Endless modes (combo bars, golden rush, golden bag, saved run). Add them, reusing the existing play-through steps rather than duplicating them. Switching into Meditation must also not crash when the TNT base object is missing.

PlayTests already has three helpers that drive the game the way a player does. Play goes from a fresh save through consent and the disclaimer into play. Swipe sends down, drag and up to the ClickDetector. Wait advances time in quarter-second frames. All three are private statics. The new mode tests need the same steps. Copying them into a second class would let the two drift apart, so I am making them internal static instead. That keeps them inside the test assembly and needs no shared base class. The other test class then calls PlayTests.Play, PlayTests.Swipe and so on.

The new tests should pin down a few things. The next and previous mode buttons must walk the mode cycle in the order the code maps it. Pressing the button with an index must land in that mode. Meditation must show the stump and its combo bars and hide the Endless platforms.

On the way into Meditation, GuiManager looks up "TNT/Bone/tnt_base" and calls SetActive on it directly. If that object is missing, this throws. I will make the call null-conditional, so a missing base is skipped instead of crashing the mode switch.